When the clamp unit looks for the row that holds a given start key, it checks the wrong key data and can pick the wrong row or none at all. It also treats every inlay-thread variant as inlay. It should match on the row's KeKey data and count only plain and Qw inlay threads as inlay.

Right now, the search walks State.Rows from the last row backwards. For each row it reads an INeedleDataKeKey under NeedleDataKind.YarnInsertKeKey and returns the first row whose data contains startKey. The start key belongs to the row's KeKey data, not its yarn-insert key data, so rows that carry the key under KeKey are missed. I only need to switch the kind to NeedleDataKind.KeKey, because the interface type is the same. The backward walk stays as it is, so the latest matching row still wins. Rows with no KeKey get the default value from GetOrDefault, which probably contains nothing, and are skipped.

IsInlayType currently accepts InlayThread, InlayThreadQw, InlayThreadLaserCutter, InlayThreadIntramat and InlayThreadVariableQw. I am narrowing it to the first two, since the clamp handling here probably only suits those. Every caller of IsInlayType still needs a look, so the laser-cutter, intramat and variable-Qw carriers are not left without any handling.

Tests should pin down these cases:
- A row with startKey only in KeKey is found.
- A row with startKey only in YarnInsertKeKey is not found.
- The last matching row is returned.
- IsInlayType is false for the three dropped types.